The source path only updates the book's source file path, file name and default title when a file is chosen in the open dialog. A path typed or dropped into the source box leaves those values stale, so exports can use the wrong name or title. Any text placed in the source box should count as the source. Separately, the grid tests should leave the shared form as they found it, so later tests do not see typed-in values.

Right now the file-dialog branch of CssDiyForm sets tbSource.Text from FileLists(0) and then, inside the same Try, sets BookPages.SourceFilePath, SourceFileName and DefaultTitle. Typing or dropping into tbSource only fires UpdateObjectButtons, which handles the butObject state and never touches BookPages. The fix is to move those three assignments into the tbSource.TextChanged handler. Then every path into the box updates them, and the dialog still does because it sets tbSource.Text. Keeping a copy in the dialog branch as well would just duplicate work whenever a file is chosen in the dialog. One edge case is an empty box. SourceFilePath then becomes "", and the file-name helpers get an empty string, so I probably need to check that GetFileNameWithExtension and GetFileNameWithoutExtension cope with that. Whitespace-only text also reaches them.

On the test side, GridValuesReachTheBook types into DataGridViewBook cells (0,0) and (0,1) and DataGridViewMaking (0,5), but its Finally only clicks ToolStripMenuItemViewNewbie. Those edits leak into the other tests that share p.Form. I'll snapshot the three values up front through p.Ui and write them back in the Finally before the Newbie click. I'm also renaming GridsRefuseMissingTitleAndOutOfRangeDepth to GridsRefuseMissingTitleAndOutOfRangeOption. The tests should pin down that the grid values reach BookTable, and that the grids are restored afterwards.